When the main video finishes, the player page starts it over instead of stopping. Right now any completion of the player is treated as the end of the advert, so the main video keeps replaying. Playback should stop once the main video ends.

One player plays the advert and then the main video. In the state-change handler, reaching PlayerState.Completed hides OverlayBlockADV, clears ADV_DaVedere and calls OnAppearing. With the flag cleared, OnAppearing loads the main URL. That is right at the end of the advert. But the check looks only at the state, so when the main video completes the same branch runs again, OnAppearing reloads the main URL, and the video loops. The comment even describes this reload as expected.

The smallest fix is to also require ADV_DaVedere in that condition. It is true only while the advert phase is pending, so only the advert's completion switches to the main video. When the main video completes nothing is reloaded and playback ends. The Loader visibility logic above it stays as it is. I also update the comment so it no longer claims the main video reloads.

A test should check both cases: advert completion still loads the main video, and main-video completion does not call OnAppearing again.